The planning client now probably hands back dimension, dimension value, attribute and secured-dimension ids in a non-integer form, most likely strings. The reporting data adapter still expects plain integers, so building the dimension tree no longer fits the client contract. The adapter should accept the new id form while the report model keeps working with integer identities. Secured dimensions must still be flagged as defaults, only top-level members should carry that flag, and uncategorized members must keep the same element ids as before. Existing reports should see no difference.

Today the dimension tree builder reads `dimension.Id`, `dimensionValue.Id` and `SecuredDimension.Id` as integers. It collects the ids of secured entries of type Dimension into a `HashSet<int>`. For each dimension it builds a `PlanningElementTypeIdentity` from the id, marks the dimension as default when the secured set contains that id, and passes the id down to `AddChildren`. There, uncategorized members get their element id from `GetUncategorizedElementId(dimensionId, dimensionValue.Id)`. Each of these spots assumes the client gives integers, and that assumption probably no longer holds.

I want the integer model on the reporting side to stay as it is. `PlanningElementTypeIdentity`, `GetUncategorizedElementId` and the int-keyed lookups elsewhere all depend on it. So I convert at the edge, where client data enters the adapter, using `ParseAsInt` from `ElvaVio.Common`. That needs a new using directive. Changing the identity types to strings would ripple through the whole report model and would change the persisted element ids. Parsing at the edge keeps the change local.

The key correctness point is that the secured set and the per-dimension check must parse the same way. Otherwise `secured.Contains` silently stops matching and no dimension is ever marked default. The uncategorized id has to come from the same parsed dimension id and value id as before, so stored report elements still resolve. I still need to check how `ParseAsInt` handles a value that is not a number. Whether it throws or returns something matters, because a bad id could either abort the tree or collide with a real id.

The same conversion has to happen wherever client ids are read. That covers the attribute tree builder (`Attribute.Id`, `DimensionId`, the secured attribute ids), the secured-dimension provider and its attribute type dictionary, and the coordinate `EntityId` handling in the response value data. The non-uncategorized branch of `AddChildren` probably builds ids from `dimensionValue.Id` too, and it needs a look. Tests should show four things for numeric string ids. The resulting identities equal the old integer ones. A secured dimension is marked default on its type description and top-level members only. An uncategorized value gets the same `GetUncategorizedElementId` result as before. Tests should also pin down what happens with a non-numeric id.